Some local variable names in the model helpers mislead the reader. The variable holding the ColumnProperties attribute is called "deleteattributes", and the alias prefix in AllFieldsForSelect is called "result". Rename them to describe what they hold, with no change in behaviour.

In the field-info builder, each property's ColumnProperties attribute is fetched with First and stored in a local named deleteattributes. Its NamedArguments then feed GetFieldInfoIntValue and GetFieldInfoBoolValue to build a DatabaseFieldInformation. Nothing is deleted here, and why it carries that name is unclear. Anyone reading it could think the loop removes attributes, so I rename it columnAttribute. In the companion file, AllFieldsForSelect uses a local called result, but it only holds the optional "alias." prefix that starts each column expression. The actual result is the returned string, so I rename the local to prefix.

Both renames are purely local. No signatures, attribute names or generated SQL text change, so no callers need updating. A bigger cleanup, such as reworking how the named arguments are read, is out of scope. The existing output of AllFieldsForSelect with an empty alias and with a non-empty alias should stay byte-identical, and a test comparing both cases would confirm that.